Calling Equals on an interpreted delegate, such as one lambda compared with another, does not give the result that direct execution gives. List<Action<C>>.Remove, which is what an event's remove accessor does, depends on that comparison. Delegate equality needs to match the runtime, so that comparisons and removals behave the same when interpreted.

DelegateSlot.TryExecute currently handles Invoke, get_Target and get_Method, and Equals gets no case of its own. I want Equals with exactly one argument to answer directly. It is true when the argument is also a DelegateSlot with the same m_type, the same m_method and a target that Slot.IsEqual considers equal. That is the runtime's rule for single-cast delegates. Anything that is not a DelegateSlot, null included, gives false. useInterpreter is false and the result comes from Utility.GetSlotForBool. Deciding it here is simpler than building host delegates and comparing those, because two lambdas from different sites must stay unequal while h2.Equals(h2) must be true.

Remove also calls into framework code (EqualityComparer), and so do lambdas held in arrays or returned from lambdas. The marshalling of DelegateSlot into its host delegate for host-executed types therefore has to change too. Whether that host-delegate path compares consistently with this rule still needs a look. The test should check that h1.Equals(h2) is False, that h2.Equals(h2) is True, that Remove returns True, and that the count afterwards is 1.